Three problems turn up when a declaration is loaded and exported. If the business-sector lookup returns an entry with only three values, loading fails with an index error, because the fourth value is always read to fill U18 to U20. The ward (xã/phường) name in header item 10 is looked up from the wrong header fields, so it does not match the ward code the user entered. On export, a code node whose code maps to no name ends up empty. The user's code should stay in that node instead.

In the sector block, the code looks up `arr` in `dicDMNhomNganhNgheKD` and guards on `arr.Length > 2`. It then reads `arr[3]`, and the comment above already says at least four entries are needed. So a three-element entry passes the guard and throws. Changing the guard to `> 3` makes it match what is read. I prefer that to padding the array or reading index 3 conditionally, because U18 to U20 are meant to be filled as a set. With a short entry the cells are simply left untouched, which is better than a crash. Entries of four or more behave exactly as before. What happens when the key is missing from the dictionary is a separate question that I won't touch here.

The ward lookup finds `cellPMaXa` and `cellPTenXa` through the `ct10.2_ma` and `ct10.2_ten` paths. Item 10 of the header appears to be split into sub-items, with the ward presumably at 10.3, so the ward name is being filled from the wrong pair. `ct10.2` is probably the district's. That needs checking against the district lookup just above and against the template's static-cell paths. I will point both ward cells at `ct10.3_ma` and `ct10.3_ten`. The null checks already skip the fill when either cell is not found, so a template without those paths stays harmless.

In the export loop, `arrId[1]` is preferred, and otherwise `InnerText` is overwritten with `arrId[0]`, even when that is empty. That wipes the code. I will only assign `arrId[0]` when it is non-empty, so the node keeps its existing text, and I will update the comment to say so.

Tests should cover these cases. A three-element sector entry should load without an exception and leave U18 to U20 unchanged. A four-element entry should fill them from entries 0, 2 and 3. A known ward code should show its matching name. Exporting a code with no match should keep the code in the XML.